In the Workspace class, the private helper that persists the preferences file is named Savepreferences. That casing breaks the usual PascalCase convention and is inconsistent with the neighbouring Prefs naming. It should be renamed to match, with no change in behaviour.

Today the preferences file is written by a private static method called Savepreferences. It wraps WriteAtomic on PrefsPath with Prefs().ToJsonString() and swallows any exception. Two places call it. One is the pref setter that assigns Prefs()[key] and notes that each call rewrites the whole file. The other is the LastTheme setter. The name is oddly cased, and the rest of the class uses the short form Prefs, PrefsPath and GetPref. So I'll rename the method to SavePrefs rather than to SavePreferences, which keeps the vocabulary consistent inside the class.

The method is private, so the only references should be inside Workspace. I'll update the two call sites together with the declaration. A project-wide search for the old name is still worth doing to rule out reflection or string references. Behaviour is unchanged: same path, same atomic write, same silent catch. No new test is needed. Existing tests that set a pref or LastTheme and then read the file back should still pass as they are.